Numeric, bool and enum fields on these protobuf-backed persistence and network types lose an explicit zero. Assigning 0 to an unset field does nothing, so it is never serialized. An explicitly assigned zero should be stored and written, the same way an empty string already is.

Today each numeric setter, such as gender, full_name_key and age_flags here, compares the new value against its own getter. The getter returns the backing nullable or 0, so on an unset field an assignment of 0 looks like "no change" and returns early. The nullable stays null, no change notification fires, and ShouldSerialize reports false. A zero that the caller meant, including one copied from a save, therefore vanishes. The string setters already compare the raw backing field, and I'm making the numeric ones match. Each numeric setter will compare __pbn__field to value. Comparing a nullable to a non-null value is false when the field is unset, so 0 gets stored.

I'm not adding a separate HasValue check, because the lifted nullable comparison already covers that case. Assigning the same stored value twice still returns early. Every numeric, bool and enum setter in these classes needs the same edit, and so do the comments that describe the old early return. Tests should pin down four cases: assigning 0 to a fresh instance makes ShouldSerialize return true, the zero round-trips through serialization, PropertyChanged fires once, and a repeated assignment raises nothing.